The SOLBENO entities run a number of raw SQL texts against the database: existence checks on products, masters and company codes, setting a product's default photo, summing an order's received collections, and deleting an order's charges. None of these is exercised against the real MariaDB schema today. If a text names a wrong table or column, nobody finds out until it runs in production. We want a procedure test that proves each of these texts reaches the right entity tables and gives the right answers.

The existing SOLBENO tests in this class cover loading by id and by name, including awkward names such as "Lamp & <Base>". The entity methods that carry their own SQL text are not covered. These are ProductExistsById, ProductExistsByName, the static ExistsByName, SetDefaultPhoto, SOLBENOMaster.Exists, SOLBENOCompany.CompanyCodeExists, SOLBENOOrder.ReceivedTotal and SOLBENOOrder.DeleteCharge. Each of them could point at a stale table or column name and still compile. I'll add one fact that makes a fresh code with NewCode and saves rows with the existing Saved helper. Each check then reads back through the normal loaders or a PersistenceCollection retrieve, so the test passes only if the SQL hit the same tables the entities map to. Going through the mapped entities is better than asserting on SQL strings, because matching the strings would not show that they agree with the schema.

Several edge cases need pinning down. SOLBENOMaster.Exists has to flip from false to true once the row is saved. CompanyCodeExists has to be false for a code nobody has used. ReceivedTotal has to count only the collections paid by the order's Customer. With three payers, "CUST", "CUST" and "OTHER", at 10 each, the total must be 20, not 30. That total also must not include the charge of 5 saved for the same order. DeleteCharge has to return true, and a retrieve of SOLBENOCharge on OrderNumber afterwards has to come back empty. SetDefaultPhoto needs checking by reloading with LoadById and reading PrimaryPhoto.